The assembly interface tests find rows in the cavity grid ("datagridCompList") by component ID using the same long inline expression, written out three times. The picker tests already have a helper that does exactly this lookup, but it is private, so each file keeps its own copy. I want all of these tests to find a cavity row by ID in one shared way. That keeps them readable, and if the grid's name or layout changes, only one place needs fixing. Test behaviour must not change.

In AssemblyInterfaceTests, the lookups for X1 and X2, and the loop that selects each ID before pressing cmdDelete, all cast cavities.Rows to DataGridViewRow. Each then calls Single with a predicate comparing CStr(r.Cells(0).Value) to the ID. PickerTests already has a helper, Row(form, componentID), that does the same thing. It finds "datagridCompList" on the form through Host.Find and runs that same Single over its rows. Because the helper is Private Shared, the logic is copied here. The fix is to widen it to Friend Shared and call PickerTests.Row(form, id) in the three places.

I prefer Friend to Public, because the tests share an assembly and nothing outside it needs the helper. I also considered moving it into Host or a new shared module. That would be tidier, but the picker-side callers probably use Row unqualified, so they would need a look, and the change would grow. Widening access keeps the edit small.

The behaviour should match. Row looks the grid up again by name instead of using the local cavities variable. Both come from the same form, so it should be the same DataGridView. Single still throws if an ID is missing or duplicated, so the tests stay strict. The X2 lookup happens after cmdDelete, so it still reads the grid as it is then, and x1 keeps pointing at the row found earlier. I leave the parts-grid lookup in the loop inline, because Row only knows about datagridCompList. Nothing new needs a test. The existing assertions on the "O" image tag, the sort-compare result and the deletions should pass unchanged, and that confirms the refactor.